Wrapping a selection in a formatting code computes the new selection position by assuming the group opener is exactly one character long. If the opener token differs, the original text ends up selected at the wrong offset. The selection should always land on the original characters.

Right now `Wrap` builds the new text as the text before `start`, then `Tokens.Cd`, then `code`, then `control`, then `Tokens.Ce`, then the rest. It returns a selection at `start + 1 + code.Length`. The hard-coded 1 stands in for the opener's length, and the comment says so outright. That is only correct while `Tokens.Cd` is a single character. If the token is longer, or changes later, the returned selection is off by the difference and no longer matches the wrapped characters.

The fix is to use `Tokens.Cd.Length` in place of the literal 1, and to update the comment and the returns doc so neither claims a fixed offset. I want the offset derived from the same token used to build the string rather than a separate constant, so the two can't drift apart. The returned length stays `length`. A test should wrap a selection with a code such as "L" at start 4 and assert that the substring at the returned start and length equals the original selection.